The batting team sheet code in showTeamSheet uses cryptic local names like tp, p, first and second. That makes the loop that builds the names, status and runs columns hard to follow and easy to break. The locals should be renamed to say what they hold, and what the sheet displays must not change.

showTeamSheet fetches the hoosterPlayers array for the team indexed by PlayerPrefs "YTI". It builds a names string, appends each player's battingStatus to status.text, and writes the runs column. For that column, a player with runs and balls shows "runs.balls", a player with runs but zero balls shows just the runs, and zero runs gives an empty line so rows stay aligned. The locals tp, p, first and second hide all of this, especially in the nested ternary. Renaming them to players, names, runsScored and ballsFaced makes that expression read as what it does.

This is a pure rename. The conditions stay >0 on both values, the "\n" separators and the trailing " \n" after each name stay, and so do the final assignment to playerNames.text, setting JumptoMatch.jumpToMatch, and the LoadLevelAdditive call. Because the names are method-local, nothing else needs to change. runsScored as a local shadows nothing problematic, since the field is reached through players[i]. A check should confirm the three text columns come out identical for players with zero runs, runs with zero balls, and both nonzero.